Opening the detailed program addendum or the main program manual from the Help menu fails on some systems. The PDF path is built wrongly, for example when the install directory sits on a network share or its name holds escaped characters. Both manuals should open from wherever the program is installed.

Both menu handlers find the install folder by calling Path.GetDirectoryName on the assembly's CodeBase and then cutting off the first six characters. That trick assumes CodeBase always turns into a string beginning with "file:\" followed by a drive path. It breaks for UNC locations, where the leading slashes go with the prefix. It also leaves percent-escaped characters such as %20 undecoded, so the PDF lookup can point to a folder that does not exist.

Parsing CodeBase as a Uri and taking its LocalPath gives a real local path, so GetDirectoryName works on it directly. That is sturdier than adjusting the character count. The same prefix-stripping pattern appears in the report selection, weather setup, delete-warning and plant-run code, so all of them have to switch together. Otherwise the weather path prefixes that WeatherName is compared against will disagree. The comment in the main-manual handler still describes the six-character strip and should be reworded. A test should install to a folder with a space in its name and to a UNC share, and check that both PDFs resolve.